In the stage editor's tool manager, the field that records which ball is being aimed with a right-button drag is called isBallAngle. The name reads like a flag or an angle value, but it holds an index: the ball's position plus one, with 0 meaning no ball is being aimed. Readers have to find the doc comment to understand it. Please give it a name that says what it holds. Aiming behaviour should not change. This belongs with a wider cleanup of unclear field names across the project.

Today BallMouseAngle sets isBallAngle to 1, 2 or 3 depending on which of the Ball, Balltwo or Ballthree tags the right-click raycast hits. It resets to 0 on right-button release, and 0 is also set during setup. While it is positive, the code subtracts one and uses the result to index ToolInstance.Instance.balls, ballangle and ballAngleInput. The value is an offset slot selector. The "is" prefix suggests a bool and "BallAngle" suggests the angle itself, so the name misleads at every place it is used.

I'll rename it to aimingBall. That keeps the int type and the plus-one encoding, so every comparison and every `- 1` index stays as it is. I considered storing a zero-based index with -1 for none. That would tidy the arithmetic, but it changes every check and the initial value, and a rename-only pass should not change behaviour. I'll also update the doc comment that refers to the field by name so the comment and the field don't drift apart.

The field is private, so there are probably no outside references. I'll still search the project for any string or reflection use before assuming that. The neighbouring fields temp and spawnball are unclear as well, but I'll leave them for this pass. The debug print(22) and print(angle) calls also stay as they are. Other files in the same cleanup get similar renames, such as failCount and reliveCost in the result popups. I'll keep the naming style consistent with those.

No behaviour changes, so the check is that the project compiles and aiming works as before. Right-dragging from each of the three balls should update only that ball's ballangle entry and its input field. The angle should wrap to the 0..360 range, and releasing the right button should stop the updates.